When no template, schema or document folder is configured, the settings fall back to folders beside the application, but each fallback works out that folder on its own. The fallbacks should all follow the one application folder the program uses, so exports (including from a test run) find templates and the schema.

Today the getters for TemplatePath, XSDPath and DocPath each build their fallback as MACRO_FIXPATH(APP_PATH) plus a fixed subfolder: "Templates\", "XSD\bipsdocument.xsd" or "Documents\". Each repeats the path fix-up, so the rule for finding the application folder lives in three places instead of one. The new export test sets modVelvotro.APP_PATH to the AppDomain base directory, because the runner uses a shadow copy and the templates and schema sit beside the original. It then expects the document export to pick up a template and the schema through these defaults. I want them to resolve through a single ApplicationPath, probably a property that wraps APP_PATH and ensures the trailing separator. That way any later change in how the folder is found reaches all three defaults at once.

A configured value in m.TemplatePath, m.XSDPath or m.DocPath still wins. Only the empty-string branch changes. I still need to check that ApplicationPath always ends with a backslash, since the subfolder names are appended directly. I also need to check that it reads APP_PATH at call time rather than caching it, or a value set by the test after startup would be missed. The export test should pin down that PDF, DOCX and XML exports succeed using only these fallback paths.